The second "Edit List" menu entry is named listToolStripMenuItem while its siblings are list1ToolStripMenuItem and list3ToolStripMenuItem. The inconsistent name confuses anyone reading the form or locating controls by name in tests. It should follow the numbered pattern, and the menu's behaviour should stay exactly the same.

In the designer the three entries under editListToolStripMenuItem are list1ToolStripMenuItem, listToolStripMenuItem and list3ToolStripMenuItem. The middle one shows "List &2" and its Click is wired to listToolStripMenuItem_Click. The UI test fetches controls by string name through Ui.Get, so it clicks "listToolStripMenuItem" as well. The odd name is probably just the designer's default that was never renamed. I'll rename the field, its Name property, the designer comment and the handler to the list2 form. I'm keeping Text, Size and its position in the AddRange order so the menu looks and acts the same.

Renaming the handler to list2ToolStripMenuItem_Click means the method in the form's code-behind must be renamed too, or the build breaks. Any other references to the old name also need a look. The test has to change as well. Ui.Get looks controls up by string, so a stale "listToolStripMenuItem" would compile but fail at runtime. The test should still click all three list items by their numbered names.